The test helper that impersonates the handheld terminal on the other end of the serial link talks to the device node through a raw file stream. The app under test uses a real serial port, and this stub does not. The stub should open the port the same way the application does, so its framed request/reply exchange behaves like a real device and the sync tests are reliable.

Today the stub thread opens "/tmp/ttyBHT" as a FileStream with a buffer size of 1. For each canned reply, it waits for an 0x02 byte and reads a four-digit ASCII length with byte-by-byte ReadByte calls. It then reads that many body bytes, records the body in `heard`, and writes back STX, the padded length and the reply, then flushes. A plain file stream on a tty node skips the line settings that a serial port applies, such as the 115200 baud rate, so the peer does not act like a serial device. I want to use SerialPort here too, opened explicitly, since the `Sync` helper already takes a SerialPort for the application side.

With SerialPort, Read(buffer, offset, count) can return fewer bytes than requested. So I need a small helper that loops until the full count has arrived and then decodes it as ASCII. That helper handles both the length field and the body. The STX scan can stay on ReadByte. The reply goes out through SerialPort.Write(string), and I drop the explicit Flush. A test should pin down that each body the application sends shows up intact in `heard`, in order. It should also check that the application receives each framed reply.